The illustrated-handbook window (CSystemIllustratedUIManager) and several other UI scripts no longer line up with the rest of the project. They still name the game's data namespace as Rztz in using directives and in fully qualified names, and they check for a successful download against a result value that other callbacks spell differently. Those spellings cannot all match one result enum, so the project does not build. The handbook should compile and behave exactly as before, with a successful or failed model load still handled the same way.

Right now this window imports Rztz and also spells out the namespace in many places: Rztz.CGameData.Instance() for the newbie guide check, the download-tower check, the evolution and resource-change logs and WritePlayerData; Rztz.EnemyType for the creep and boss branches; Rztz.EAttackAttribute for the element label; and Rztz.EDefenseAttribute for the YAO icon. The game types now live under Calratec, so every one of those references has to point there instead. Other lines in the same file already call CGameData.Instance() unqualified and rely on the using directive, so once the directive is fixed those lines resolve too.

The second problem is the download result. OnModelInit compares against EDownLoadResult.SUCC. CSystemGoodsInfoUiManager uses DOWN_OK, and CSystemSelectTowerUIManager uses EN_DOWNLOAD_SUCCESS. These are three names for one idea, and a single enum cannot satisfy all of them. I am defining the enum once, with EN_SUCCESS and EN_FAILED. Every callback then compares against EN_SUCCESS, and the resource loader reports EN_FAILED when Resources.Load returns null.

I am keeping the explicit Calratec qualification wherever Rztz was written out, rather than stripping the prefixes or adding an alias that maps Rztz to Calratec. An alias would leave the dead name spread through the codebase and invite new uses of it. Dropping the qualifiers would turn a mechanical rename into a review of name resolution. Some of these qualified names probably exist to settle a clash with a same-named type elsewhere, and I would rather not find out through a compile error in some distant file. A one-for-one rename keeps every branch doing what it did.

That means none of the logic moves. Tower IDs 1 to 4, 6, 8, 14, 16, 19 and 20 still skip the pack prompt. The ID % 100 < 8 split for creeps is untouched, as are the 401/406 enemy-boss case and the PropertyAddList indices 0 to 5. The same holds for the chip arithmetic and for the log codes 10 and 16 with the 400 + templeteID evolution value. In OnModelInit, the model is still built only when AssetBundleObj is non-null and the result is success. On failure nothing is built, but IsComplete is still set afterwards, so the screen stays usable.

Beyond this file, the same rename has to reach every script that imports or qualifies Rztz. That includes the shop items, where ISingleton<Rztz.CGameDataConfig>, PropData, CGoodsTemplete and CRechargeData appear, along with the settings, SDK and tower-info scripts. Any other callback that tests for download success has to move to the shared name as well. I still need to search the whole project for leftover Rztz references and old result spellings. The compiler will flag the ones in code, but a leftover in a string or a reflection lookup would not fail the build.

For testing, the first bar is a clean compile. After that, I want a callback test that passes EN_SUCCESS with a non-null bundle and sees the model created. Passing EN_FAILED, or a null bundle, should leave no model while IsComplete still ends up true. It is also worth checking that a missing resource makes the loader report EN_FAILED and a present one reports EN_SUCCESS. A quick pass through the handbook should confirm that the element labels, enemy type tabs and evolution logging still behave as they did.